The skate board built for the loop prefab is a solid kinematic circle with radius 0.8. It physically collides with the heads and other bodies near the car instead of only being something to grab. It should stay grippable without pushing or blocking anything around it.

Right now the board is a Rigidbody2D set to Kinematic, with a CircleCollider2D of radius 0.8 and a Sticker that drives it. The collider is solid and sits on whatever default layer B.Go gives it. So any dynamic body that reaches the board, whether a head, food or the car's surroundings, bumps into a kinematic wall that is carried along the loop. That is probably what makes the board feel like an obstacle rather than a handhold. I don't want to shrink the radius or drop the collider, because the Sticker needs it to be grabbed.

So I make the collider a trigger and put the board on the "OnlySticker" layer, the same layer the Ice grip uses elsewhere. That way the collision matrix probably limits its contacts to grips. I still need to check that Sticker and SkateEntity work with a trigger collider and not only with collision callbacks. A test should pin down that a head can still stick to the board and that other bodies pass through it.